The lobby's strategy table lets a player open their unit list, pick a unit and raise its PvP level by spending merit points, but nothing exercises that path from the lobby end to end. A broken button, a wrong unit kind, the wrong payment mode or a duplicate request at the top level would go unnoticed. I want coverage showing that the archer's merit-point level-up asks the server for level 2 of that unit. The server's answer should update the level and merit points and show the level-up notice. Once the unit is at its last level, pressing again should send nothing.

The existing tests in HeroShopMoreTests already check that reinforcement info from the server lands in MyInfoManager: levels and experience per unit kind, such as 1005 and 1021. None of them start from the lobby and go through the dialogs a player actually uses. That route runs from the strategy table object, to LobbyStrategyDlg, to its "Center/MyInfo" button, to PVP_MyUnitListInfoDlg, to the "1_Archer" entry, and finally to PVP_MyUnitSelectDlg and its level-up button. The button wiring, the kind the request carries, and whether the request marks itself as a master order are the parts that can quietly go wrong. They are the ones I want pinned.

I'll write this test the same way as the others. It uses GameHarness.Lobby, clicks objects with SendMessage("OnClick"), and uses server.Expect and server.Reply for the packet exchange. I could call the dialog's level-up routine directly instead, but that would skip the click wiring and the child paths, and catching breaks there is the point. First I close any open message boxes, so a startup popup can't swallow the clicks. Then I wait frames until LobbyStrategyDlg exists before clicking into it.

The request should be GS_PVP_REINFORCEMENT_SET_REQ with Kind 1005 and MasterOrder false, since paying with merit points is the non-master-order case. For the reply I send GS_PVP_REINFORCEMENT_SET_ACK with Level 2, Exploit 40 and Cash 0. I wait until MyInfoManager reports level 2 for 1005. Then I check that the PVP_SelectedMyinfo form is visible, since it probably serves as the level-up notice, and that CUser.Exploit is now 40. In the test data level 2 is probably the archer's last level, which gives me the edge case that matters most. A second press on the same button must not produce another request. I'll check that by running a few frames and asserting that Expect for the set request throws TimeoutException. That wording depends on how the harness reports a missing packet, so I still need to confirm Expect times out with that exception type rather than returning null.

No production code changes are needed. The test only adds coverage, and if it fails it points at a real defect in the strategy table route. I'll still check that the object names "1_Archer" and "Center/Button_LvupXpNumber/Button_LvupXpNumber" match the current layouts. Those paths are the most brittle part of the test.